Assigning through the `Caches` indexers only stores a value when the key is already cached. Writing a new key, as in `caches["k"] = v` or `caches["k", tack] = v`, silently does nothing. The two-argument getter also ignores the `CacheTack` it is given. Static `Set` calls that pass a `CacheTack` drop it before the value reaches the provider, so a tack's save path and policy names have no effect. Indexer assignment should always store the value, and every read and write should honour the tack the caller passes.

In every indexer setter, both on the default provider and on a named provider, the store call sits inside the `Contains` branch. The existing entry is removed and re-set, but a key that is not there yet is never written. The key/tack getter calls `Get(Key)` and loses the tack.

The default-provider setters also touch `defaultProvider` without calling `initialize()`. An indexer write that is the first use of the class in a fresh AppDomain probably hits an uninitialized provider. The getter works because `Get` sets itself up.

Further down, the `Set` path takes a `cacheTack`, both on the policy branch that loops over providers and on the default branch. It still hands `null` to `realSet`, so the tack is discarded there too.

My fix keeps the remove-if-present step, so replacing an entry still clears the old one. I then move the set call out of the branch so it runs every time. I add `initialize()` at the top of the default-provider setters, pass the tack through the key/tack getter and setter, and forward `cacheTack` to `realSet` in both branches.

I don't want to drop the remove and rely on `realSet` to overwrite. I'm not sure every provider replaces an entry cleanly, and removing first keeps the current behaviour for existing keys.

A test should do an indexer assignment as the very first call in a fresh domain and read the value back. It should write through the tack indexer with a `File` policy and a `SavePath`, then check that the file exists and that the tack getter returns the value. It should also confirm that a static `Set` with a tack can be read back through `Get` with the same tack. Alongside this, a byte-array value comparison in another component is changing to a structural comparison, and the same test exercises it.